Signing in from the auth modal passes the wrong password. When no redirect password is set, an empty or null value goes through instead of the password the user typed. When a redirect password is set, the typed password is used instead. Sign-in should use the typed password, trimmed, unless a redirect password is present, in which case that redirect password, trimmed, should be used.

The ternary that picks the password has its branches swapped. When `string.IsNullOrEmpty(RedirectPassword)` is true, it returns `RedirectPassword` itself, which is null or empty. Only when `RedirectPassword` has text does it fall back to `Password.Trim()`. So the ordinary path, with no redirect, sends an empty credential, and the redirect path ignores the value it was given. The comment above it describes this inverted behaviour faithfully, which is probably how it went unnoticed.

I'll swap the branches so the empty case uses `Password.Trim()` and the other case uses `RedirectPassword`. I'll also trim `RedirectPassword` so both paths treat whitespace the same way, and I'll rewrite the comment to match. `Password.Trim()` would throw if `Password` were null. That risk existed before too, but it's worth checking how that property is set. A test should cover both paths: a null or empty redirect gives the trimmed typed password, and a redirect with surrounding spaces gives it trimmed.